Every option property in the video filter classes casts `Options` to `BaseOptions` in both its getter and setter before reaching the `Int`, `Float` or `Bool` store. The casts are repeated everywhere, add noise and would fail at runtime if `Options` were ever something else. Option properties should read and write the stores on `Options` directly, with unchanged behaviour.

Today, properties such as `min_r`, `max_r` and `planes` cast with `((BaseOptions)Options).Int[...]` on both get and set. The same applies to `Float` for `sigmaS` and `sigmaR`, and to `Bool` for `filter`. That probably means `Options` is declared with a type that does not expose these stores, so each accessor has to cast. I do not want per-property helpers or a local cached cast; those only move the noise around. The cleaner fix is to give `Options` a declared type that exposes `Int`, `Float` and `Bool`. That base declaration still needs a look and a change. Once it is in place, every filter class can drop the cast.

The key strings, the nullable pass-through and the enum conversions must stay exactly as they are. For example, `action` and `method` still cast through `int?`, and `method` still returns null when the value is unset. Tests should round-trip a value and null through each kind of store. They should also confirm that the stored keys are unchanged and that the filter builds without the cast.